The combat-target policy test checks only that an echoed anchor-defend request yields to the player's engaged target. It never checks the opposite case, so a real (non-echo) defend request for the anchor could silently lose its priority. The test should cover both cases, making sure a genuine defend call is honoured while an echo is still skipped.

The test currently runs CombatTargetPolicy.Decide twice. The first call is a stale case, which returns CombatTargetSource.None and sets DropCommandedOrder. The second builds the facts inline with AnchorDefendExists and AnchorDefendIsEcho both true, an anchor distance of 3, and the player in combat with an engaged target at 10, with AggroRange 15 and CombatLeashDistance 30. It asserts PlayerEngaged. That only proves an echo is skipped. Nothing proves that the same anchor, when it is not an echo, wins over the player's target. A regression in the echo check could therefore drop real defend requests without this test noticing.

I'd rather not write a second fact block. I'll keep the facts in a local variable and decide once with the echo flag set. Then I'll flip AnchorDefendIsEcho to false, decide again, and expect AnchorDefend. Changing only that one field makes the flag the sole reason the outcome changes. This also assumes, probably, that CombatTargetFacts is a mutable type with settable fields. The test name should be updated to say it also covers defending the anchor.